In the car report cell that shows two columns, the bindings for the column icons and for the taps that open a column's description dialog are written in a form that does not work for these targets. The icons are probably not built or bound, and tapping a column does nothing. The icons should show the converted icon for each column, and tapping should open that column's description dialog, as the view model already expects.

The cell binds the first and second icons with For(v => v.Image) and the XML icon and second layout with For(v => v.Click), feeding DescriptionDialogCommand. Click on an Android view is an event, not a property. An expression that reads an event from outside its class probably does not compile at all. An ImageView also probably has no Image property that the expression could resolve. So these targets cannot be named through the expression overload. The MvvmCross target names "Image" and "Click" are probably resolved by name through registered target bindings, so I pass them as strings to For. Whether "Image" is registered with a binding that accepts what TorrariaIconValueConverter returns still needs a look in the setup code.

I leave firstIcon's ImagePath binding as an expression, because it appears to be a real property on that view. The rest of the cell stays as it is: the branch where only the XML icon gets a click binding, and the colours applied once after Apply. A string target fails silently at runtime if it is misspelt, so a test or manual check should confirm three things. The converted icon appears for both columns in the icon branch. Tapping the first column's XML icon runs FirstCell.DescriptionDialogCommand. Tapping the second layout runs SecondCell.DescriptionDialogCommand.